In the load order service, several places still convert load-order and shipping-container status values to int before using them: when looking up the Load step, when checking a step's sequence number against New at creation, and when setting a container's status to Load. The conversions suggest an enum conversion that probably no longer happens, which misleads readers. The status values should be used directly, with behaviour unchanged.

Right now the code writes `(int)LoadOrderStatus.Load` before calling `relatedData.GetStatus`, in both the load and cancel paths. It compares `l.SEQ_NO` with `(int)LoadOrderStatus.New` when it creates steps, and it assigns `(int)ShippingContainerStatus.Load` to `containerModel.STATUS`. A cast like that is needed only if these are enums. I am not changing any other file. So `LoadOrderStatus` and `ShippingContainerStatus` probably already expose plain integer constants, and the casts do nothing except hint at a conversion that isn't there. I still need to check the declarations, the parameter type of `GetStatus`, and the types of `SEQ_NO` and `STATUS` to confirm this. If any of them is still an enum, dropping the cast fails to compile. The compiler would catch that at once, so it can't silently change behaviour.

I'm keeping the local `status` variable instead of inlining the constant. The local is the smallest edit, and its type simply becomes whatever the constant's type is. The comment about comparing SEQ_NO rather than STATUS with New still holds, because the comparison stays the same. For tests, the existing coverage should pin down three things. A container's STATUS is set to the Load value. Only a step whose SEQ_NO equals New gets its execute begin and end dates stamped at creation. The Load step is still found in both the load and the cancel paths.